The thread-safe observable collection wrapper sends wrong or missing change notifications, so bound views and listeners get out of sync. Setting an item by index, through either the typed or the non-typed indexer, raises a Replace notification without the item it replaced. Removing through the non-generic IList interface raises no collection-change event at all. The bulk replace operation raises a multi-item Replace that many list views cannot process. Every change should raise a notification that standard consumers accept and that describes what actually happened.

Both indexer setters call CollectionNotify with a Replace action, the new value and an index. A Replace needs both the new item and the old one, so the existing helper cannot build a valid event for it. I am adding a small helper next to CollectionNotify that takes the new item, the old item and the index. Each setter reads the old item from source at that index, inside the same lock, before writing, so the old item is the one actually overwritten.

The non-generic IList.Remove calls source.Remove and raises only the Count and Item[] property notifications. A Remove event needs the index, so I look it up with IndexOf and then use RemoveAt. IndexOf finds the first match, which is the same item List.Remove would take, so duplicates behave as before. If the item is missing, nothing changes, so I raise nothing, including the property notifications that fire today.

The bulk operation near the end raises Replace with the newItems and oldItems lists. Multi-item events are often rejected by WPF collection views. It also raises Count, so the two lists may differ in length, and a Replace has no way to say that. Splitting it into per-item events would be complex, so I use the existing reset helper instead. Tests should check that both setters report the correct old item, new item and index. IList.Remove should report Remove at the first matching index and raise nothing for a missing item. The bulk path should raise a Reset.